When the lane warnings are torn down in LaneWarningManager, only the lane warning objects are destroyed. The back train warning objects and their icons, created for every lane in Init, are left alive. If the manager is re-initialised or reset, these leftovers pile up in the scene, and stale warnings and icons can linger or duplicate. The teardown should clean up everything Init creates, leaving no orphaned back train warnings or icons. Then a fresh Init starts from a clean state.

Init builds two jagged arrays, each with one row per ELevelPath value. For each slot it instantiates a lane warning and keeps a WarningFader in m_LaneWarnings and a BackTrainWarning in m_BackTrainWarnings. It also creates a backTrainIcon GameObject, but keeps no reference to that icon. The teardown method destroys the lane warnings and nulls m_LaneWarnings. A comment says outright that the back train warnings and their icons are kept, and m_BackTrainWarnings is never cleared. So every re-init leaks one back train warning and one icon per slot.

To destroy the icons I need a handle on them. The icon is probably not guaranteed to be a child of the back train warning object, so destroying the warning's gameObject may not take the icon with it. Searching the scene for icons would be fragile. I'll add a third array, m_BackTrainIcons, sized and filled in the same loops as the other two, so the slots line up index for index. Teardown then loops over m_BackTrainWarnings and destroys each warning's gameObject and the icon in the same slot. It uses the same null guard as the lane warning loop, so calling teardown before Init, or twice, does nothing. Afterward I'll null all three arrays and rewrite the stale comment.

One edge case is a slot whose warning was already destroyed elsewhere. Calling .gameObject on it would probably throw, so I should check whether anything else destroys these objects. A test should call Init, then teardown, then Init again. It should assert that the count of back train warning and icon objects equals one Init's worth, and that teardown before Init does not throw.